Several places in the ZenbeVex mod code have local names that are hard to read or misleading. In the skill-execute path, the two Ki costs are called calculatedKiCostToExecute and calculatedKiCostToExecute2, so it is unclear which is the flat cost and which is the fraction of max Ki. The instance-data setup also carries a redundant Component cast. Give the code clear, accurate names so the cost logic is easy to follow and safe to maintain. Gameplay must not change.

In OnExecute, once I confirm the KiHandler belongs to the same character body as the skill slot, I compute two values with GetCalculatedKiCostToExecute, both scaled by skillSlot.cooldownScale. The first is built from BaseKiCostToExecute and is subtracted from current Ki whenever it is nonzero. The second is built from PercentKiCostToExecute and, only when it is greater than zero, is multiplied by GetMaxKi() before it is subtracted. The names calculatedKiCostToExecute and calculatedKiCostToExecute2 hide that difference. The code is not wrong. The problem is that a reader can easily mix the two up, and mixing them up would mean using a fraction as a flat amount. I am renaming them baseKiCost and percentKiCost. I am deliberately keeping both conditions as they are: != 0f for the base cost and > 0f for the percent cost. This is a readability pass, and unifying those checks would change behaviour for a negative base cost.

The instance-data factory currently calls ((Component)skillSlot).GetComponent<KiHandler>(). GetComponent is probably reachable on skillSlot without that cast, so I can drop it. Resolution should be the same, but I want the compiler to confirm it. The same cleanup applies in other files: UI_Idx, turretImageUIElement, epic and specialSkill get names that say what they hold. The percent-health name in the Ultra Instinct dodge logic also goes, because that value actually drains Ki. No test should see any difference, since Ki deductions for flat and percent costs stay identical.